The OK command of the operation entry dialog only checks that the amount is a positive number before saving the subcategory's unit and closing. The other confirm command runs the full set of checks first. So OK can accept input that the other command would refuse. Both commands should validate the same way and save the unit the same way. They should differ only in the dialog result: OK for the first, Yes for the second.

Today `menuItem1_Click` parses `money.Text`. It shows `MoneyIncorrect` and refocuses `money` when the value fails to parse or is zero or below. Otherwise it writes the selected unit, or SQL null, into `SubCategory` plus `type`, then sets `DialogResult.OK`. `menuItem2_Click` does the same work after its fuller checks and closes with Yes. Keeping a second, weaker copy of the validation is how the two paths drifted apart. I'd rather not copy the full checks over as well, because they would drift again.

So `menuItem1_Click` will call `menuItem2_Click`. If that left `DialogResult` at Yes, it turns the result into OK. When a check fails, `menuItem2_Click` shows its own message and does not set Yes. The dialog then stays open and nothing is rewritten. The unit update happens once, inside `menuItem2_Click`. I expect that switching from Yes to OK before the handler returns closes the dialog with OK, but it is worth confirming.

Tests should check three things. A bad or non-positive amount on OK keeps the dialog open. Valid input on OK returns OK and stores the unit. The second command still returns Yes.